The generated protobuf serializer classes in the rpc namespace are cluttered with explicit casts that the compiler does not need. Examples are `(object)` on arguments to StartSubItem and NoteObject, `(ProtoBuf.IExtensible)` on arguments to AppendExtensionData, and typed-null casts like `(view.PBViewReward) null` passed to nested Read calls. The casts make the serializers harder to read and review, and they hide the real flow of the code. I want them cleaned up across the serializer files without changing behaviour. The wire format, the field numbers, the handling of extension data, and the read semantics should all stay exactly the same.

Today each Write method frames nested messages with ProtoWriter.StartSubItem((object) x, dest) and finishes with ProtoWriter.AppendExtensionData((ProtoBuf.IExtensible) a, dest). Each Read method registers the lazily created instance with ProtoReader.NoteObject((object) instance, source) and keeps unknown fields through source.AppendExtensionData((ProtoBuf.IExtensible) a). Repeated fields are read with calls like PBViewRewardSerializer.Read((view.PBViewReward) null, source). In StageReward's serializer and its siblings, every one of these casts is redundant.

A cast to object is an implicit reference conversion, so dropping it produces the same call, assuming StartSubItem and NoteObject take an object parameter as the casts suggest. The IExtensible cast is only removable if the message types implement IExtensible. Since they are passed there already, they probably do, but I still need to check this for each type. The typed null is only ambiguous if a Read method has overloads. The generated serializers seem to have a single Read(T, ProtoReader), so a bare null binds to that. I should still check for overloads before removing each cast. I'm choosing to remove the casts rather than wrap these calls in helpers, because helpers would add indirection to generated code that mirrors a fixed pattern.

The edge cases are all about overload resolution. If any ProtoWriter or ProtoReader method has a generic or more specific overload, removing the cast could change which overload is called. I'll confirm that each call still compiles against the same signature. The comments about null causing each occurrence to become a new element still hold, because null is still what gets passed. The same edit applies to the PBResponse, PBCrusadeSweepMessage and PBDeleteFriendMessage serializers and to the other generated serializers, and they should all be kept consistent.

For testing, round-trip serialization is the real guard. A test should serialize a StageReward with several rewards plus unknown extension fields, then deserialize it again. It should then check that the element count matches, that the extension data is preserved, and that the output bytes are identical to what the code produces today. One more test should check that repeated occurrences append to the list rather than merge.